When a list or dialog spawns a typed clickable data element and hands it data through the base SetData(object), the element stores the data but never displays it. Its name and count stay blank. Typed elements should show their data however the data reaches them.

At present SetData(object data_) only assigns _data_ and returns. A typed element such as UI_ClickableDataElement<T> shows its data in its own SetData(T), which comes from ISetData<T>. Callers that hold only a PoolObject, or the base type, dispatch to the object overload, so the typed one never runs. The tests that spawn a select dialog and expect "Page 1" and its count on screen would see empty text. I could make each subclass override the object overload and cast. That repeats code, though, and is easy to forget. Instead I keep the assignment and then reflect over the runtime type's interfaces. I look for a closed ISetData<> whose argument accepts the data, or any ISetData<> when the data is null. I invoke its SetData through the interface method and stop after the first match.

A few edge cases need care. The typed SetData probably assigns _data_ itself, so the order matters. If no interface matches, behaviour stays as it is now. With null data the first ISetData<> found wins, and that is fine for a single type argument. The interface method call must not loop back into the object overload. That holds as long as the typed implementation doesn't call base.SetData(object); I still need to confirm this. A test should spawn the dialog, give it items, and check that names and counts appear.